Several account requests misbehave. Changing the password with a blank old password goes through without the current password being checked. Asking for a security code by email acts on the connection that asks, not on the account that owns that email, so the activation or lost-password mail goes to the wrong account or fails. After a profile update the client gets back what it sent instead of the stored profile. A failed account creation gives the client no answer. Each request should act on the right account and always answer the client.

In the password-change handler, the call to `member.CheckPassword(oldPassword)` sits inside a guard that runs only when `oldPassword` is not null or whitespace. A blank old password skips it and goes straight to `SetPassword`. I'll drop the guard so the check always runs, and a wrong or blank password gets `Error.PasswordWrong`. In `ProcessAccountRequestSecurityCode`, the code lowercases the email and tests `member == null`, but `member` is the requesting connection. Then it reads `member.Profile.Activation` and passes `member` to `SendMailActivation` and `SendMailLostPassword`. Someone who is not logged in and asks for a lost-password code probably has no usable profile on the connection. I'll look up the owner with `Member.Select(email)`, reply "Account not found" when that is null, and use the owner for the activation test and both mail calls. Replies and errors still go to the requesting connection.

In the profile update path, after `UpdateProfile(profile)` the handler sends the incoming `profile` back. That echoes whatever the client submitted, including the password field it sent, instead of the state the server holds. Sending `currentMember.Profile` returns the stored result. In the create path, `Member.CreateAccount` reports failure by returning null with an error string. The code then reads `member.IdParent` and throws, so the client never hears anything. I'll send `AccountUpdateResponse(false, error)` and return before touching the referral chain.

Other parts go with this. Once the security code is verified, the handshake code should call `LoginSuccess` only when the connection has a real `Id`, because an anonymous reset request has none. The encryptor also needs recreating when `CanReuseTransform` is false. Tests should check that a blank or wrong old password is rejected, that the code request reaches the owner of the email from an anonymous connection, that an unknown email gets "Account not found", that a failed creation gets a false response with the error text, and that the update reply carries the stored profile.